Under Mono, the GlEditTests tests that drive a FileDialog sometimes hang. The dialog is still building thumbnails for the .bmp files in the folder when the test fills in the file name and clicks the open/save button to close it. These tests should run to completion reliably instead of deadlocking.

The timer handler stops itself and reads the dialog's private mwfFileView by reflection to get CurrentFolder. It then sets the file name in fileNameComboBox and calls PerformClick on openSaveButton. In Mono's implementation, a background thumbnail creator works through the .bmp files. Its worker probably invokes onto the UI thread while holding a lock, and closing the dialog needs that same lock. If the click lands while the worker is mid-call, each side waits on the other. That is the likely cause of the intermittent hang.

Since the test already reaches private members by reflection, the simplest fix goes the same way. I read the view's thumbCreator field and set its private stopped flag to true, so the worker stops picking up new work. Then I pump Application.DoEvents for about 200 ms, sleeping briefly between passes, so any invoke already queued on the UI thread is handled before the click. A plain sleep would not help, because the pending invoke needs the message loop to run.

This depends on Mono-internal field names. On another runtime, GetField would return null and the test would throw. That is worth checking if the tests also run on .NET.

The check that matters is that the test passes repeatedly, on a folder with several .bmp files, without hanging.